In the camera controller, the field that holds the ground point under the cursor is named `_mousePosition`, and its comment says "screen relative data". That reads as if it were a screen-space mouse coordinate. It is actually the world-space point computed once per frame from `GetMousePositionInWorldSpace`. The drag code mixes this value with a real viewport mouse position, so the name invites mistakes. Please rename the field and fix its comment so it clearly means the world-space ground point under the mouse. Zoom, drag, centring and pinch-to-mouse should behave exactly as they do now.

At the start of the update, the controller stores the result of `GetMousePositionInWorldSpace()` in `_mousePosition`. Several places then read it. The zoom code uses it to slide the camera along the line from that point to the camera. `CenterOnMouse` moves to its x and z at the current `Zoom` height. `HandleDrag` uses it as the drag origin and to compute the drag direction. The rotation code uses it for pinch-to-mouse, comparing it against a fresh world-space lookup after the rotation. All of these treat it as a world point. The comment above the field, "screen relative data", is simply wrong. The risk is most visible in `HandleDrag`: a local `viewportMousePosition` from `Input.GetMousePosition()` sits right next to `_mousePosition`, and a reader could easily assume the two live in the same space.

I'll rename the field to `_mouseWorldPosition` and change its comment to describe the ground point under the mouse. I'm not adding a separate screen-space field or caching the raw screen position as well. Nothing needs that: the viewport position is already computed locally where it is used. The one place that calls `GetMousePositionInWorldSpace()` again, the pinch-to-mouse correction, stays as it is. That comparison needs the post-rotation value against the value cached at the start of the frame.

This is a pure rename of a private field, so every reference in the class has to change: the update assignment, the zoom direction, `CenterOnMouse`, both drag uses, and the pinch correction. Being private, it should not be referenced elsewhere, though I'd still search the project to be sure. The existing behaviour tests for centring, dragging, zooming toward the cursor and pinch-to-mouse should pass unchanged. The main thing to confirm is that the code compiles and that no reference to the old name survives.